The activation service proxy does not compile because the type for the activation call's async completion callback is missing, even though its completion event-args class is present. This blocks building the client services library, its sample program and its tests. Callers need the asynchronous activation path to build and work.

The proxy already defines `ActivateLicenseCompletedEventArgs`, which derives from `AsyncCompletedEventArgs`. The proxy class probably also declares an `ActivateLicenseCompleted` event and raises it from the async activation path, typed by `ActivateLicenseCompletedEventHandler`. Nothing declares that handler type, so the namespace fails to build. I still need to confirm the exact use site, but the name the event args class implies is clear. I will declare `ActivateLicenseCompletedEventHandler` as a public delegate taking `object sender` and `ActivateLicenseCompletedEventArgs e`. That matches the usual event pattern and what the proxy's async plumbing expects.

I considered rewriting the event as a generic `EventHandler<ActivateLicenseCompletedEventArgs>`. I rejected that because it changes the public type that subscribers see, and it breaks the style of the rest of the file. I will put the delegate just above the event args class and give it the same `GeneratedCodeAttribute` as its neighbours, so the file stays uniform. The test is that the library compiles, and that a handler with this signature can subscribe to the activation completion event and receive the typed args.